In TaskChooserView, the toolbar and menu state handlers registered with CommandId attributes take an ActivityGridPage parameter, which is the wrong type. These handlers are meant to receive the command event for a tool. They call GetTool(), IsHandled() and SetHandled() on it to enable or disable that tool. Because of the wrong parameter type, command updates for task selection, grid data, related items and the disabled commands do not reach these methods correctly. The enabled state of the task chooser's commands should again follow the grid's active row, selection and data.

Each update handler in TaskChooserView has a CommandId attribute. Examples are UpdateTaskCommandState for 4375, DisableCommand for 4295047317 and 4295047305, UpdateSelectedRowCommand for 4004, UpdateGridCommand for 4008, UpdateGridCommandAlt for 4377 and UpdateHasRelatedCommand for 4082. Every one of them declares its argument as ActivityGridPage. The bodies all use the argument the same way: check GetTool() for null, check IsHandled(), call SetHandled(true), then set GetTool().Enabled, either to false or from grid state such as taskGrid.GetActiveRow(false), taskGrid.HasData() or taskGrid.GetSelectedRows(false). That is the shape of a command event argument, not a grid page. The parameter type is the mistake, and it probably stops the command dispatcher from binding or invoking these handlers properly.

My fix is to change each parameter to CommandEventArgs and leave the bodies alone. That is the smallest correction and matches how the bodies already use the object. I prefer it to adding GetTool and SetHandled to ActivityGridPage, which would make a grid page pretend to be an event. It is also better than wrapping or converting in each method. I need to confirm that CommandEventArgs really exposes GetTool(), IsHandled() and SetHandled(bool) with the semantics these bodies assume. I also need to check whether any other views in the project declare handlers with the same wrong type.

I also notice that UpdateTaskCommandState reads mTaskGrid while the other grid-reading handlers read taskGrid. That is worth a look, but it is a separate concern. A test should dispatch each listed command id against the view in three situations: with and without an active row, with and without grid data, and with a selection. It should assert the tool's Enabled state and that the event ends up marked handled. It should also confirm that an already-handled event or one with a null tool is left untouched.